On a project's budget, a line's details page should show its price per square foot with the project currency (Framing: "$23.30") and its share of the budget total (Framing: "71.7%"). Today these amounts can be formatted before the currency symbol is known. Also, after a line's completeness is toggled and the budget refreshes, the financials summary's base price must still read "$450,000.00" with its currency. Users rely on these figures to read a budget at a glance, so a missing or wrong symbol makes them misleading.

The budget line details view model fills its amounts (`OriginalBudget`, `RevisedBudget` and the rest) and only sets `UserCurrencySymbol` from `_projectFinancialsHelper` at the very end. The landing summary does the same in `SetUIElementPropertiesAsync`: `BasePrice` and the other totals are assigned first, and `UserCurrencySymbol` from `_currentProjectHelper.ProjectCurrencySymbol` comes after them. The view formats each amount as its property changes, so it formats with whatever symbol is in place at that moment. On a refresh, `BasePrice` may not change at all, so nothing reformats it once the symbol arrives. That is probably how the summary loses its currency after a toggle. The fix is to assign the symbol first in both places, with a comment saying why the order matters.

I could make the view reformat every amount whenever the symbol changes. That touches each binding and hides the ordering rule. Setting the symbol first keeps the existing one-property-at-a-time formatting and is a small change in two methods. Anything else that formats amounts from these view models would need the same order, and I should check for it.

The test should go through the app the way a user would. It opens the budget and reads the base price row on the summary tab. It opens Framing and checks the `pricePerSqftDisplay` row's label "Price per sq ft" and value "$23.30", and the `percentOfTotalDisplay` row's "71.7%". It then marks the line complete and waits until the list shows Framing with 38250.5. Last, it reads the base price again. The summary tab's content is not reachable by automation id from the current page, so I'll walk the logical children of the tab's templated view to find the row. Separately, the budget hours details page needs `BlockExecutingAppearingCommand` cleared when new details arrive, so a second line is loaded on its next appearance. A test should save notes on two lines in turn and check that each note stays on its own line.